The host's input loop handles the "show" line itself, outside the normal command path, so that one command can behave differently from the rest. It also keeps a finished-input flag that nothing reads. Every line except "wait" should go through the one regular command handler, and the dead flag should go.

Right now the main loop takes lines from the queue that the background reader thread fills. It treats "wait" specially by pushing waitUntil forward. It also checks whether line.Trim() equals "show" and, if so, writes Show() straight to the console. Every other line goes to Command(line). So "show" skips whatever Command does. I want "show" to fall through to Command like any other line. That keeps one dispatch path and avoids two copies of the show logic drifting apart. I still need to check that Command, or whatever it calls, actually handles "show", including the trimming. Otherwise "show" will stop printing. A test should feed "show" on input and check that the output appears, at the same frame-start timing as other commands.

The inputDone flag is set by the reader thread when input ends, but nothing reads it. The only other use is GC.KeepAlive(inputDone) after the loop, which seems to exist only to mark the variable as used. It is also a plain bool shared between threads. I'll remove the flag and the KeepAlive call rather than wire the flag into the loop, because the loop does not need to know when input ends.